Reaching a new player level now pays a coin reward. In the scenarios I can see, level 2 pays 20,000, level 4 pays 40,000 and level 10 pays 100,000. The classic slots test and the mystery gift test still expect coin totals with no level-up payout, so they no longer describe the game. Their balance expectations should include whatever level rewards the scripted play earns.

The classic slots test reads a series of PlayerDataManager.get_Coins values from the host output. It currently asserts that after the first spin the balance is exactly 10,000,000 minus the 100,000 bet. It also asserts that the later winning spin lands at coins[7] minus the bet plus pays times BetValue. Neither check allows for a level-up reward. That first spin takes the player to level 2, and the later spin takes them to level 4, so both totals come out short by that level's reward.

I'll add the reward to each expected total: 20,000 for level 2 and 40,000 for level 4. Each gets a short comment saying which level it is. I could loosen the checks to "at least" the old value instead, but that would hide a wrong reward amount. Exact totals are what should be pinned. The other assertions stay unchanged: the reel line, pays of 6, the 600,000 total win label and the absence of BigWinOverlay. The level-up payout should not touch the slot's own win display. The mystery gift test needs the same treatment, with 100,000 added for reaching level 10.